A plugin page whose bare name matches a built-in page, for example one named TextScale in a different namespace, makes the model throw while loading items, so the singleton is never built. The app should keep the built-in page, skip the clashing plugin, and carry on loading.

In loadItems, built-in items are added to allitems before plugins, and allitems is keyed by item.Name alone. For a plugin with IsSupprotedBySystem set, the code calls allitems.Add directly, so a duplicate bare name throws and the model is never constructed. I don't want the key to include the namespace, because the page list and order keys are matched by bare names like "TextScale". I also don't want a try/catch, because it hides the case. So I will guard the Add with a ContainsKey check, keep whichever item was added first, and update the doc comment to say so.

The test side needs a plugin that deliberately clashes. TestPage will take its name through the constructor, so TestPagePlugin can pass "TestPage" and a new ClashingPagePlugin can pass "TextScale". Both pages stay in the JalraLix.Tests namespace. The existing page-list test will then check that model[1] still reads TestPage, TextScale, and that the TextScale entry's NameSpace is Solvimex.Display.TextScale, meaning the built-in page was kept.